Reading a camera's PixelWidth or PixelHeight through GetCameraProperty fails at runtime instead of producing the pixel size. Both properties should give the camera's width and height in pixels as a float, just like the other numeric camera properties, so flows can rely on them.

Today both cases fetch the value by name through ReflectionUtils.GetPropertyValue and cast the returned object straight to float. Camera.pixelWidth and pixelHeight are ints, so the object is a boxed int. In C#, unboxing has to target the exact boxed type, so the cast to float throws InvalidCastException rather than converting. The nearby comment also wrongly describes the value as an object that can be cast to float.

The smallest fix is to unbox to int first and then convert that int to float. That keeps the reflection path both properties already share. I could read camera.pixelHeight directly or use Convert.ToSingle, but the reflection lookup is probably there on purpose, and a double cast is cheap and states the expected type. I'll update the comment to say the boxed int is unboxed as int and stored as float. The test should assert that PixelHeight equals (float)Screen.height next to the existing PixelWidth check of Screen.width * 0.5f, so that both paths are covered.